The helper that builds a fake server answer with one extra field is copied privately into two test classes. A new test in a third class needs it too, for a limited sale the world opens by itself. Make it shared instead of pasting a third copy.

Right now EventTests and another test class each hold an identical private static With. It reads the stored body for an API path from the api folder under Player.Start.Server.Folder. It then uses a regex to insert a field at the start of the first object named "result", or whatever name `into` gives. The new test for a world-opened limited sale calls With twice, once for world/stages and once for shop/purchase. Adding a third copy would make three versions to keep in step.

The test classes use the base class GameTest, which already sets Player.Start.Server.Folder. So I'm moving With there as a protected static with the same body. I'm also deleting both private copies so no class hides the shared one with its own. The regex still replaces only the first match, so bodies with nested objects named "result" get the field added only at the first. The existing tests should pass unchanged. The new test uses the helper to check prices, the timer, the purchase, and the coin and gem totals afterward.